Switching torque emulation on or off for an Outdoor motor does not reliably give the requested state. The handler inverts bit 0 of RAM word 0x0B whatever the caller asked for. If the motor is already in the requested state, the call turns emulation the wrong way. The requested state should be what ends up in the motor, so the UI and the hardware agree.

Today HandleTorqueEmulationChange reads RAM word 0x0B, inverts bit 0 while keeping the other bits, and writes the result back through CommManager.WriteRamWord. args.Requested plays no part in choosing the new bit value. So 0x0005 always becomes 0x0004 and 0x0004 always becomes 0x0005. A request to enable emulation while it is already enabled therefore disables it. So does a second click, or a retry after an uncertain write. The handler then reports back through args.Actual, so whatever the UI shows can drift away from what the motor is actually doing. The fix is to derive bit 0 from args.Requested. When true, OR in 0x0001. When false, AND with 0xFFFE. The other bits stay as read. This makes the operation idempotent and removes the dependence on the previous state.

The Ensite module's handler has the same flip logic, so it should get the same correction. The file headers and summaries that describe a "flip" or "toggle" also need rewording to describe setting the bit. The read-before-write stays, because the upper bits must be preserved. Tests should cover all four combinations of current bit 0 and requested state. Requesting on with the bit already set must leave the word unchanged, for example 0x0005 stays 0x0005. Requesting off with the bit already clear must likewise leave the word as it is. The upper bits must always survive the write.